The depreciation statement prints zeros in its total-depreciation column and its net-value (written-down value) column for every asset row. These columns should show real figures for the current year, so that the statement can be read and reconciled without working them out by hand.

In the row built for tDepStmt, the array rValues fills three slots with (0.0).Num2Pic. The last two come right after the depreciation up to 31-3 (iMn.Dpr_UpTo31_3) and the current year's charge (CurrentYearDepriciated), plus one more zero column. They sit just before the previous-year net figure, iMn.Net_PrvsYr. Those two slots are meant to hold the cumulative depreciation and the closing net value, so hardcoded zeros make the statement wrong. Everything needed is already in local scope. The total is iMn.Dpr_UpTo31_3 + CurrentYearDepriciated. The net value is DeprOpng minus that total, with DeprOpng taken as the gross value after additions and deductions.

I compute both inline in the same Num2Pic(2, default(eZeroStyle)) style as the neighbouring cells, so formatting stays consistent. The earlier zero column stays as it is. I am only sure about these two. A test row should check that total equals the prior plus current depreciation, and that net equals DeprOpng minus that total. It should include a fully depreciated asset, where the net comes out as zero.